When a display with an embedded client control is started, the control does not appear in the display's window. Today the host or test has to add it by hand. Starting should put the control in the window at the element's bounds, and shutting down should take it out.

At startup the element registers itself as a property source and then calls IRuntimeEvents on the client control. Nothing puts m_controlOuter into the host window, which is why the test adds the control to the form itself. I'll have Startup take RootContainer.Host and, when both it and m_controlOuter exist, call ApplyBounds and then add the outer control to the window's Controls. Sizing first means the control never shows at a stale position. If there is no host, as in design or headless cases, Startup skips the step.

Shutdown is the mirror: after OnShutDown, remove m_controlOuter from whatever its Parent is. I remove it from Parent, not from the host, in case the host has gone by then. The CommonControls element should also reapply bounds when it is scaled. The test drops the manual Controls.Add. It then asserts three things: after Startup the control's parent is the window, its bounds are (10, 20, 300, 120), and after Shutdown its parent is null.